The filter operator enum still lives in the Colorizing namespace under its old comparison-oriented name, while the graphics services that use it now sit in the AlraDex.Graphics.Services area. The tile helpers, the filter evaluator and the filter scheme view all still refer to the operator under the old name and location. The operator type should sit with the services, carry a name that says it drives filtering, and be used under that name everywhere. Behaviour must not change. Each operator should still pick the same marks, labels, names and highlight results, and stored or bound values should stay valid.

In this file the helpers take a CompareOperator and branch on it. PickMark sends Contains and StartsWith to Marks, NotEmpty and Empty to Filled, and Greater and Less to Numbers. Everything else, including Equals, falls to Letters. GetOperatorLabel returns StringEntry17 for any operator other than Greater or Less. GetOperatorName maps each named operator to its own string entry and uses a default for the rest. IsMatch and IsHighlighted take the operator and pass it on. None of that logic needs to move. Only the type it is written against changes.

The need comes from the reorganisation around the graphics services. The colorizing service and its notes are moving into AlraDex.Graphics.Services under new names. The operator enum belongs with them and is renamed FilterOperator. Once it moves, every file that names CompareOperator stops compiling. So this file needs the services namespace imported and each parameter type and case label switched over. I could keep the old name alive with a using alias, or leave the enum in Colorizing and only add imports. Both would leave two names for one concept, and the filter evaluator and the view are being switched anyway. A clean rename keeps a single vocabulary.

The real risk is the numeric values. The enum's own summary warns that values follow declaration order, so reordering members changes any stored or cast numbers. I keep the members in the same order. That way the dependency property default of Equals, the cast in the Operator getter, and any persisted integer still mean the same operator. The switches here list the same cases under the new name, and the default branches stay untouched. Equals and any unlisted member therefore still land on Letters and StringEntry25. The index bound noted in PickMark, 0 to 9 for the tables, is also unaffected.

Other places need the same treatment. FilterEvaluator's OperatorName, NeedsValue and ValidationError, and FilterScheme's registration and property, switch to the new type. Any XAML that names the enum through a namespace mapping probably needs its mapping updated, and that still needs a look. So do any remaining callers of the renamed service and note types.

A test should pin down that, for every member, PickMark returns the same table entry for a fixed index as before. It should also check that GetOperatorName and GetOperatorLabel return the same strings, with Equals going through the default branches. Finally it should assert the integer value of each member, so a future reorder is caught.